The inventory tests still enter the sector through a helper signature that takes a made-up username and a role, and that helper is being dropped from the shared test game driver. They also pin the station storage's name to one literal string. The tests should enter the way the driver now supports, keep the option of a non-default role, and check the storage name shown against what the inventory reports.

Right now OpenInventory builds a random name, "inv" plus ten characters of a GUID, and passes it with the role to Game.EnterSector. That helper registered the pilot itself and called _server.Accounts.SetRole before typing the verification code. It is being removed, so this call stops compiling. The driver's remaining entry point takes a callback instead of a username. I'll pass a lambda that, only when role is non-zero, calls Game.Server.Accounts.SetRole with VelteDor.Client.Auth.TokenStorage.Username. I'm assuming the driver runs the callback once the pilot exists but before the join, as the old code did with SetRole. I still need to check that, because a role set after the join probably would not take effect for this session. Role 0 keeps the old behaviour of never touching the role.

The storage-name assertion hard-codes "Velte Station Storage". With the pilot now created by the driver, I'd rather not depend on one exact default. I'll assert that Inv.StorageNames[Station] ends with " Storage" and that the header's NameInput shows exactly that value. This still checks that the UI mirrors the inventory's name and that the suffix holds, without fixing the prefix. The other assertions, such as Credits: 100 and the ship cargo, stay as they are.